The wrapper glue classes in the IDRSNET namespace use confusing, inconsistent local variable names. Getters that wrap native objects name the wrapper `well`. Getters that return plain values such as enums or `uint` call the value `pRetVal`, as if it were a pointer. The `Destroy` methods use a PascalCase local called `Exceptions`. This makes the glue hard to read and review, and it invites mistakes when the code is extended. Rename these locals so the names are clear and consistent across the wrappers, with no change in behavior, public surface or native calls.

Right now most wrapper getters follow one of two shapes. One kind returns a scalar or enum, such as `GetPageLayout`, `GetType`, `GetOutputFormat`, and `CPage`'s `GetWidth`, `GetHeight` and `GetResolution`. These store the native result in a local named `pRetVal`, check `localIdrsException.ErrorCode > 0`, throw `CIDRSException` if so, and return the value. The other kind returns an object, such as `GetJpegCompressionOptions`, `GetPageSizeOptions`, `GetContext`, `GetZone`, and the `CImage` and `CPageContent` getters. These take an `IntPtr pRetVal`, wrap it in a new managed object held in a local called `well`, dispose that wrapper and return null when `IsNullObject(pRetVal) == 1`, and otherwise return it.

The trouble is only naming. `pRetVal` reads as "pointer return value," which is accurate where it holds an `IntPtr` but misleading where it holds a `uint` or an enum. `well` tells the reader nothing about what it holds. In the `Destroy` one-liners, `Exceptions` is PascalCase and plural, though it is a single local struct instance. None of this is a bug, but the pattern repeats in every wrapper, so a clear name pays off many times.

My plan is to keep `pRetVal` wherever it really is a native pointer, because that prefix is honest there. In the scalar getters I'll rename it to `retVal`, call the wrapped managed object `result`, and call the local in `Destroy` `exception`. I considered renaming `pRetVal` everywhere for uniformity, but that would drop useful information in the pointer case. I also considered `localIdrsException` for the `Destroy` local to match the getters. Those methods are dense one-liners, though, and a shorter name reads better. `exception` is a plain local identifier and doesn't clash with `System.Exception`, because C# names are case-sensitive.

One spot in `WGOcrZonalSettings`'s zones getter, under the `IsArrayPtrDifferent` branch, builds a `CIDRSObjArray<COcrZoneDescription>` into `well` and then copies it straight into `m_objarrGetZones`. The temporary adds nothing, so I'll assign the new array directly to the field. Its ordering and ownership stay the same: the object is still constructed with `(pRetVal, true)` and stored in the same field. The zonal `Destroy` keeps disposing `m_objarrGetZones` before the native destroy call.

Edge cases are limited to scoping. Each renamed local is method-scoped, so I need to make sure `retVal`, `result` and `exception` don't shadow any field or parameter in these classes. Nothing in the visible methods uses those names. The null-object path still disposes the wrapper before returning null, and the exception checks keep the same `> 0` comparison. I'll apply the renames consistently throughout each method, so no stale reference to `well` is left to break the build. The public surface, P/Invoke signatures and constructors stay as they are.

Testing should pin down that behavior is unchanged. Getters still return the native values, and object getters return null and dispose their wrapper when the native pointer is a null object. The zones getter refreshes `m_objarrGetZones` only when the pointer differs. `Destroy` still throws `CIDRSException` on a positive error code and zeroes `m_classPointer` on success. A clean compile is the main guard, and any existing wrapper tests should run as before.